Exporting images currently writes each frame once for every configured camera. With two cameras, every frame is saved twice under _C1 and _C2 names, and both files hold the same picture. The export should write exactly one file per frame, named for the camera that took it. The folder then reflects what was recorded, and the saved-file count matches the number of frames exported.

The export loop goes through the frames, and for each frame it runs an inner loop over app.Helper.Config.Value.Cameras.Count. On every pass it calls frame.GetFramePayload(), builds a name from TimestampToUse with a _C{q+1} suffix, writes the JPEG bytes and increments framesSaved. Every frame is therefore duplicated under every camera suffix. The suffix has nothing to do with the camera that recorded the frame, and the count becomes frames times cameras.

The frame already carries CameraIndex, so I'll drop the inner loop and use frame.CameraIndex + 1 for the suffix. That keeps the 1-based naming and the example format in the comment. It also no longer depends on the configured camera count, which can differ from what is stored, as SyncCamerasAndFrames' handling of the stored maximum index suggests. framesSaved now counts one file per frame, and the progress comment still counts frames. One edge case is two frames with the same millisecond timestamp and the same camera: they would overwrite each other. Previously they overwrote each other too, so that is unchanged. A test should check that N frames from mixed cameras produce N files with the correct _C suffixes.